The model view event binder declares its Unity base class through a file-level alias, UContainer, rather than naming it. Readers have to look up what the class actually inherits from. Other files use the same alias name for a different type. The base class should be stated directly and clearly.

CpModelViewEventBinder derives from UContainer, which is only a using alias for UnityEngine.MonoBehaviour at the top of the file. In another file the same alias name points to UnityEngine.EventSystems.UIBehaviour, so the same word means different base types depending on which file you are in. That is confusing, and it could mislead someone comparing components. Another file has a similar alias, Rect, that stands for RectTransform. I am cleaning these aliases up together.

The fix is to remove the alias and write UnityEngine.MonoBehaviour fully qualified in the class declaration. That matches how the interface list already spells out UnityEngine.EventSystems types. The other option is to add a using UnityEngine directive, but that would bring the whole namespace into scope for a one-off reference. The inheritance does not change, so serialization and the pointer and drag callbacks behave as before.

I still need to check that nothing else in this file refers to UContainer. A compile is enough to confirm it. No behavioural test is needed.